Inspectors whose category is "All" (no ship/company flag set) crash when we check whether they have inspections or fetch their observations, because the code assumes the flag always has a value. An All inspector should instead be treated as covering every category: inner fleet, outer fleet and company. Both the check and the observation list should span all three without throwing.

Right now HasInspections and GetObservations both branch on IsForSHip.Value. For an All inspector IsForSHip is null, so .Value throws InvalidOperationException before either branch runs. The existing comments even say this. The ship branch looks at the inner and outer fleet tables, and the other branch presumably handles company. An All inspector logically spans both, so the fix is to check for null first and combine all three sources. That is better than defaulting null to true or false, because either default would silently leave out one category.

In HasInspections I OR together InspectorHasInspections from NORREZA_InspectionFlotInner, NORREZA_InspectionFlotOuter and NORREZA_InspectionCompany. In GetObservations I concatenate GetForInspector for the three observation sources and order by PlannedInspection.FactDate. The ship branch orders its merged list the same way, while the company branch keeps its source order. Ordering the combined list is the sensible choice, but it assumes every observation's PlannedInspection is non-null. That assumption probably holds already for the ship branch and should be checked for company observations. Tests should cover an All inspector with inspections only in the company table, and one with observations spread across all three sources, asserting that none throws and that the results are date-ordered.